The app needs to load the machine library once at startup, before the main window builds the starter show. That show looks up the machine "Pushstick V2" by name, so the library has to be ready by then. This file also needs to keep building now that the bare name `Authorization` no longer reliably resolves to the class that holds the registry constants.

Startup in this file runs NBug settings, then `ActivityLog.SetUp()`, then theme setup, and after that the main window builds the starter show through `StuffShow`. That show looks up "Pushstick V2" from the machine library. I want one load of the default library, placed right after `ActivityLog.SetUp()`, so every later consumer finds it populated. I prefer this to loading lazily inside `StuffShow`, because other windows probably read the library too, and a single load at a known point is easier to reason about. I'll leave a comment saying why the load has to come before the main window. I still need to check whether `LoadDefaultLibrary` can fail on a missing file, and what `StuffShow` does if "Pushstick V2" isn't there.

The other change is qualification. `StuffShow` reads `REGISTRY_PATH` and `DEFAULT_SHOW_REGISTER_NAME` through an unqualified `Authorization`. That name is probably now ambiguous with another `Authorization` type, so I'll write `SpikemarkCore.Authorization` instead. Other files need the same edit, some as `SpikemarkCore.Authorization` and some as the fully qualified `Zenletix.SpikemarkCore.Authorization`; the constants and registry behaviour stay the same. A test should check that the library is populated before the starter show is built, and that a missing registry key or an empty show path still falls back to `LoadZENLETIXDefaultShow`.